The enemy contact handler in EnemyAttackPoint is hard to read. The damage payload sent to the player sits in a throwaway variable named "test", and the check for which AI patterns retreat after touching the hero compares against bare numbers 7 and 12. Make the intent readable without changing behaviour, in line with the naming cleanup going on across the enemy, AI and map scripts.

When the collider touches an object tagged "Player", the handler builds a Common.ResInfos from insEnemyInfo, holding the attack value and the enemy name, and sends it with SendMessage("PlayerDameji"). Then it sets isAiReverceChange if either intAIMovePatern or intChangedSerchEyeAIPatern is 7 or 12. The comment explains what those numbers mean, but the condition itself does not. The AI switch in EnemyAI now names its cases with Common.AI_PATERN, where 7 is AGENCY and 12 is FALL_HOMING_MOVE. I want this check to use the same names so the two places cannot quietly drift apart.

I'll rename "test" to insResInfos, following the ins-prefix convention used elsewhere. I'll also cast (int)Common.AI_PATERN.AGENCY and FALL_HOMING_MOVE in all four comparisons. The int cast is needed because both fields are compared as ints. Behaviour has to stay identical: same four comparisons, same message name and payload fields. I still need to confirm that the enum's underlying values really are 7 and 12. A test should check that patterns 7 and 12 still set isAiReverceChange, that other patterns do not, and that PlayerDameji still receives the same damage and name.